When a system request is submitted for an order whose shop has no matching EB_Shop row, the approver lookup crashes with a null reference. Such requests should proceed instead, treating the missing shop operator as an empty approver name and not aborting the whole process.

In the IsSysRequest branch, the approver `_username_` comes from a `select top 1 cOperator from EB_Shop where oid = @shopId` query, and the code calls ToString directly on the ExecuteScalar result. ExecuteScalar returns null when no row matches, so ToString throws a NullReferenceException and the request fails. A shop id that is null (passed as DBNull) matches nothing either, so that path hits the same crash.

The smallest fix is Convert.ToString. It returns an empty string for null, and for DBNull as well, which also covers a row whose cOperator column is NULL. I prefer that over a separate null check or the ?. operator, which would leave `_username_` null and push the problem further down. The comment above the block needs updating to say the missing row now reads as an empty name. Whether later code accepts an empty approver still needs a look. A test should confirm that an unknown shop id gives an empty `_username_` with no exception, and that a matching row still returns its operator.